In the message attribute tests, the variable holding the fetched ProtoClass attribute is called `id`. The comparison then reads `id.id`, which is confusing. Local names in the tests should say what they hold so assertions are easy to read. Test behaviour stays the same.

The test builds a ProcessingInfoBase subclass by name and asks getClassAttribute for the ProtoClass attribute. It then compares that attribute's id with the one found through reflection on the type. The local is named `id`, so the assertion reads `id.id`, and a reader can mistake the attribute object for its integer field. I'll rename it to `protoClass`, which matches `root` for the XmlRootAttribute beside it. Renaming the field instead is not an option, since other code probably uses ProtoClass.id.

This is a rename only. The assertions, the types checked and the values compared stay as they are, so no new test is needed. The existing test should pass unchanged. The same kind of unclear name shows up elsewhere in the tests, for example an int field id called `tags`, which would read better as `tagsId`. I'll check the other test files for similar cases too.